The menu entries call a font accessor on the screen manager that no longer matches the renamed screen manager API. Menu entry drawing and height measurement need to use the manager's primary font, so the project builds and menus keep rendering with the same typeface and spacing.

MenuEntry asks the screen manager for its font in two places. Draw uses it to render the label at a text scale of 0.7 times the bubble scale. GetHeight returns two line spacings of that font. The screen manager's accessors are being renamed across the project. Other screens are moving from GetFont to GetPrimaryFont, and the button textures get new names too. Once GetFont is gone, these two call sites stop compiling. The fix is to call GetPrimaryFont in both places and leave the scale and height math alone.

I'm not adding a local alias or wrapper here. Every other caller is being updated directly, so matching them keeps things consistent. Nothing else in this file should need to change. I still need to look at whether GetPrimaryFont returns the same SpriteFont asset that GetFont did. If it doesn't, GetHeight will report a different height and menu layout will shift. A test should check that GetHeight equals twice the primary font's LineSpacing.